Event handlers in the XAML wrapper layer and the Xrw widgets are cluttered with redundant casts. The wrapper is cast to FrameworkElement just to raise mouse enter, leave and up, and X event coordinates are cast to int throughout. We want the same behaviour with these noise casts gone, so the handlers are easier to read.

HandleEnterDefault, HandleLeaveDefault and HandleButtonRelease each cast _xamlWrapper to FrameworkElement before calling RaiseMouseEnter, RaiseMouseLeave or RaiseMouseUp. If _xamlWrapper is already typed as FrameworkElement, or as something that exposes those methods, the cast does nothing. If so, calling the methods directly is clearer, and a wrong type becomes a compile error instead of an InvalidCastException at runtime. I will check the field's declared type first. If it is a looser type, dropping the cast will not compile.

The same cleanup applies elsewhere. The (int) casts on e.Event.x and e.Event.y and the casts around FrameworkElement.RecentlyCreatedWindow look redundant, and I will remove them as well. I will leave the (int) cast on e.Event.button in HandleButtonRelease alone, because I have not checked whether that field is already an int. Behaviour should not change, so a build is the main check. A test that mouse enter, leave and up still reach the FrameworkElement handlers would pin it down.